Every search-parameter wrapper class names its native-pointer field differently. The view variant uses cqa, the base class cpx, the target-mode variant cpz and the relative-angles variant cpy. These names carry no meaning. Anyone reading or changing these classes has to work out each time which field is which, and the doc comments echo the opaque names. The wrappers should share one clear name for the pointer field, the conventional one for wrappers of this kind. Code, comments and Dispose should then read the same across all variants, with no change in behaviour.

ISearchParameterViewProxy derives from ISearchParameterProxy. It keeps its own private HandleRef, cqa, built from the raw cPtr. The base class gets the pointer that CSharp_ISearchParameterViewProxy_SWIGUpcast returns. The class reads cqa in several places: GetHandle, Dispose, Equals, GetHashCode and the two native calls, getSearchView and setSearchView. Dispose zeroes cqa whenever the handle is nonzero, after deleting the derived object only when swigCMemOwn is true. The class summary and the Dispose summary both mention cqa by name. Nothing is broken. The problem is readability: cqa says nothing about what it holds, and each sibling class uses a different meaningless name for the same role.

I'm renaming the field to swigCPtr, and the base and sibling classes get the same name. That matches the existing swigCMemOwn flag and the usual naming for these wrappers. I considered a single protected field in the base class instead, but it doesn't work. The derived pointer and the upcast pointer can differ in value, as the relative-angles class comments note, so each class must keep its own private field. Two private fields with the same name in a base and a derived class don't clash in C#. Each class's methods bind to their own field, so the base's native calls still get the upcast pointer and the view's calls still get the derived one. That separation is what matters.

The edits are mechanical. I change every read and write of cqa in this class, and both doc comments that name it, so the text stays accurate. The behaviour stays as it is. Dispose runs in the same order: check the handle, delete if owned, clear the field, suppress finalization, then call base.Dispose. Equals still compares handles, and GetHashCode still truncates the handle through ToInt64 and a cast to int. The comment about unknown native values becoming unnamed enum values stays, and so does the one about rejection showing up as a pending exception. The same rename goes into ISearchParameterProxy (cpx), ISearchParameterTargetModeProxy (cpz) and ISearchParameterRelativeAnglesProxy (cpy). The fields are private and the public surface doesn't change.

There is one edge case. If a subclass is missed, or if reflection or a serializer somewhere looks up the old field names, it would stop finding them. Because the fields are private, missing a usage inside the class shows up as a compile error. Reflection by name is the thing I still need to search for across the project before I'm sure.

No new behaviour needs testing, but a test should guard the invariants the rename could disturb. Disposing a wrapper twice should free the native object only once. Two wrappers around the same native pointer should still compare equal and have equal hash codes. After Dispose, GetHandle should return a zero handle. Finally, getSearchView should round-trip a value set with setSearchView, which confirms the derived pointer is still the one passed to the view-specific native calls.